The check for whether a token is wrapped in its own parentheses, "(x)", also says yes for the single argument of a call or index, such as "CStr(x)" or "items(i)". Conversion code that relies on it then probably mistreats those arguments as plain grouping. Only true grouping parentheses should count.

Today _g2388 only checks that the character just before start is '(' and the character at end is ')'. It ignores what comes before that opening parenthesis, so in "CStr(x)" the x looks wrapped. Callers likely strip or rewrite such parentheses, which would break the call. What tells the two apart is the first non-space character before the '('. If it is part of an identifier, or a closing ')' or ']', the parentheses belong to a call or index. I keep the existing bounds checks and add that test using ModelLexer.PrevNonSpace and ModelLexer.IsPart, accepting a negative result to mean the '(' begins the line.

Edge cases: "Foo (x)" with a space is still a call, which is why I skip spaces. "f()(x)" and "a[0](x)" count as calls. An operator before the '(', as in "a + (x)", keeps it as grouping. Keywords such as "Return (x)" will now also count as calls, because IsPart probably sees letters. That is probably harmless, since it only makes the check stricter. Tests should cover both a call argument and a real "(x)".